Fetching the country list has two bugs. When the cached list is invalid and the code refreshes it by calling itself, the fresh result is thrown away, so the caller still gets the stale or empty value. The retry on network errors also does not really retry: every attempt waits on the same first request, so a failed request fails again without going back to the server. Both should work: the caller should get the refreshed countries, and each retry should send a new request.

In GetCountriesAsync, after invalidating the cached Keys.Country entry, the code calls itself with Priority.UserInitiated as long as the index++ < 2 guard allows. It awaits that call but ignores the return value, so `countries` keeps whatever it held before. The fix is to assign the awaited result to `countries`. The index guard stays as it is, so the recursion limit does not change.

The retry bug is in the remote fetch. The switch on priority calls apiCountryService.Background/UserInitiated/Speculative.GetCountries right away and stores the Task that comes back. The Polly WaitAndRetryAsync lambda then awaits that one Task on every attempt. After a WebException the task is already faulted, so each retry throws the same exception at once after its 2, 4, 8, 16 or 32 second wait, and no new request goes out. I could move the switch into the lambda, but that makes the lambda hard to read. Instead I'll store a Func<Task<CountriesResponse>> in the switch and call it inside ExecuteAsync. The priority is still chosen once, and each attempt makes a new call. The default branch keeps falling back to UserInitiated. The offline check on CrossConnectivity stays in front, and the lambda is only built, never run, when there is no connection, so no request goes out.

A test should mock the service so the first few calls throw WebException and a later one succeeds, then check that GetCountries was called several times and that the success comes back. Another test should check that an invalid cache leads to the recursive call's countries being returned to the caller.